The audition match registers its network handlers using ids from the old NetMsgID table, while the other match types and UI screens are moving to one shared message id enum. This leaves AuditionMatch keyed to ids that may no longer line up with what the rest of the client uses. Its round-mark, room-end, lantern stage-end, pet-emotion and challenge stage-end handlers should be registered under the shared ids so they keep firing.

RegistAuditionMsg wires five NetMsgID members to their handlers, each cast to ushort. These are Sync_Round_Mark, End_Room, BroadCast_TurnCardInfo, PushSyncPetEmotion and S2C_GetChallengeStageScore. The sibling RainbowMatch and CRhythmMatch register the same handlers, but RainbowMatch uses several enums of its own and CRhythmMatch uses GameMessageType. Elsewhere MainLogic, the encounter and level-up windows and others are moving to GameMsgType members. AuditionMatch should follow. Otherwise its handlers may sit on keys that nothing raises any more. I map each id to the GameMsgType member the other matches use for the same handler. Round mark goes to MSG_S2C_SyncRoundMark and room end to MSG_S2C_EndRoomSuc. The turn-card broadcast goes to MSG_S2C_LanternStageEnd, pet emotion to MSG_S2C_SyncPetDanceEmotion, and challenge stage end to MSG_S2C_GetChallengeStageEnd.

OnRoomEnd stays registered for two ids, room end and lantern stage end, as in the other matches. I keep the handler methods and the ushort cast unchanged. Whether every GameMsgType value fits in a ushort still needs a look. Also, unlike its siblings, AuditionMatch registers no effect-state handler, and I leave that as it is. A test should raise each of the five GameMsgType ids through NetObserver. It should check that the matching AuditionMatch handler runs, including OnRoomEnd for both room end and lantern stage end.